When a test request fails without a validation summary, the failure message from the Errors helper shows only the status and the page's title tag. That title tells nothing about the cause. The message should carry the actual exception text from the error page, so failing tests can be diagnosed directly.

Errors(Site.Response) first looks for the validation-summary-errors block. If it finds one, it strips the tags and HTML-decodes the text. If not, it returns the status plus whatever the <title>…</title> regex matches. The title regex has no Singleline option, so it misses a title that spans lines. Even when it matches, it yields the raw tag with a generic title, not the cause. The error page appears to put the exception text inside an element ending with exceptionMessage"> … </h2>. I'll capture that group instead, with Singleline, because the message can contain line breaks.

If there is no match, Groups[1].Value is an empty string rather than an exception, so the helper still returns at least the status. I'm leaving the validation-summary branch as it is. The new sports tests (bets, nomials, compatibilities) probably pass Errors as an assertion message. A useful check is that a request which throws on the server now reports the exception text next to its status code.